The report procedure that builds its query through AV29Sql and cmdBuffer still sets up two extra data store connections, one for TELLAVIO_MASTER and one for MASTER. Neither has any cursors, so neither is ever used for a query. Every run still pays to create them, and anyone reading the program may assume it depends on those two databases. The procedure should rely only on the default data store it actually uses, so that it no longer references or depends on those two data stores. Its behaviour otherwise stays the same.

Right now the initializer builds three DataStoreProvider instances: pr_tellavio_master, pr_master and pr_default. Each one is backed by a helper class: prencalliqff__tellavio_master, prencalliqff__master and prencalliqff__default. The first two helpers define empty cursor arrays. Their getResults switch only has an empty case 0, and they return the names "TELLAVIO_MASTER" and "MASTER". Both are also constructed with empty parameter arrays. So nothing in them can run a statement. They are dead weight that still gets created, and they still tie the program to those data store names.

My fix is to delete both fields, their construction in the initializer, and both helper classes outright. The alternative would be to keep the fields and only skip creating them. That would leave null fields and unused classes around, which is worse than removing them. pr_default and prencalliqff__default stay exactly as they are. The query built in AV29Sql and cmdBuffer, and the RGZ command, don't touch the removed providers in the code I'm changing.

Before finishing, I still need to search the rest of the file for any mention of pr_tellavio_master or pr_master, for example in cleanup, close or commit calls, because those would stop compiling. I also need to check other files for uses of the two helper class names, though they look private to this procedure. One edge case: if the runtime opens a connection when a provider is created, removing these providers also removes those connection attempts. That is the point, but it is worth confirming nothing relied on that side effect. A test should show the program compiles and that running the procedure gives the same results through the default data store, with no connection opened to TELLAVIO_MASTER or MASTER.